In BombSelectionJungle, the page index that Next and Back move is a field called just `i`. Readers take it for a loop counter and miss that it is the selection page, which Update keeps between 0 and 2. Give it a name that says what it holds, with the behaviour left as it is.

The class keeps an int field `i` that starts at 0 and is set to 0 again during setup. Next adds one to it, Back takes one away, and Update clamps it so that anything at 0 or below becomes 0 and anything at 2 or above becomes 2. The doc comment already calls it a page index. The name `i`, though, looks like a loop variable, so anyone scanning Update or the button handlers has to go back to the declaration to learn what it means. Renaming it to `page` fixes that. It is a better choice than adding more comments, because the meaning then shows at every place the field is used.

This is a pure rename. All the reads and writes are inside this class: the declaration, the reset, Next, Back, and the clamping in Update, including the empty `page==1` branch. Each one has to change together. The field is private because it has no modifier, so nothing outside the class should refer to it by name. I will still search the project for any reflection or serialized use, just in case. The test I care about is the page range: pressing Back at page 0 leaves it at 0, and pressing Next at page 2 leaves it at 2.